Three rule-engine behaviours need fixing, with tests to pin them. First, a timer rule with no trigger key fires on every timer tick, even ticks meant for another timer rule. Second, a sequential action that follows parallel actions starts while they are still running instead of after them. Third, the copy of an action that reaches the executor loses its wave, projectile, effect and spawn-anchor settings. The wanted outcome is that each timer tick fires only its own rule, sequential steps truly wait for their group, and every configured setting arrives intact.

The timer predicate in RuleEngine now accepts a tick when the rule's TriggerKey is blank or when the tick's RawType equals the rule id. Timer rules are normally configured with a Threshold and no key, so a blank key lets every tick match every timer rule. The existing test hides this because it gives both rules TriggerKey "30". The targeting information is on the event, not the rule, so I will base the check on evt.RawType. A tick with no RawType still reaches all timer rules, and a tick that carries an id reaches only that rule. I will rewrite the test to use rules without a key and with different thresholds (5 and 60), so it fails under the current logic.

For sequencing, the loop calls ExecuteActionPlanAsync before it checks action.Parallel. A sequential action's task is therefore already running while the code waits on Task.WhenAll(parallel), and only its completion is ordered. I will create the task inside each branch, so a sequential plan starts only after the group finishes. The existing comment claims the opposite behaviour and needs rewriting.

The action-copy initializer stops at SpawnLateralJitterMeters. I will add the other fields: SpawnAnchor, SpawnDistanceMeters, the effect fields, ObstacleStatic, the wave fields and the projectile fields. The new test runs a parallel vehicle.spawn with DelayMs 300, followed by a sequential ramp.wave.pulse. It asserts that the spawn is sent first, because its delay holds the sequential wave back, and that the wave arrives with WaveShape "ripple" and ProjectileIntervalMs 600. Separately, testing a CoinRange rule in InteractiveModuleService throws because no LiveEventType is named CoinRange, so it should test as a Gift.